The header/sign-in composition in ViewModule relies on classes with meaningless names such as aos, aor, afj, afk and afl. Anyone reading a stack trace or the code cannot tell what each step does, and comments refer to these opaque names. Each class should carry a name that describes its role, so the flow is readable and debuggable. Behaviour must not change.

In this file, the nested class aos wraps a ViewInfoBuilder, an AuthenticatedResult and a header Reader. Its partial counterpart runs the header reader against the environment, then hands the header to aor, which pairs it with the sign-in result. The method here builds a ViewInfo around a Reader over a new aos and invokes it immediately against the captured environment. The logic is fine. The trouble is that names like aos tell a reader nothing, and the doc comments elsewhere even have to explain "the header step (aor)". I'll rename aos to ReadHeaderThenPairWithSignInResult and aor to PairHeaderWithSignInResult, because together the two names spell out the sequence.

Since these are partial classes split across several files, every declaration has to be renamed together, along with the constructor, the construction site here and the comments that mention the old names. Otherwise the parts become separate classes and the build breaks. The generic siblings afj and afl get descriptive names as well, and I update the comment in afk that references afj. I'm leaving afk itself for a separate look. Nothing observable changes. Existing tests of the signed-in header view should pass unchanged, and a clean compile is the main check that no partial part was missed.